The play harness only builds the launch screen: a camera with music, the main menu's three cat slots, and a handful of manager objects. Every other part of the game (fishing, reeling in, progress, the store, the aquarium, settings) has nothing in the scene, so the scripts there have no objects or art to find. Even the launch scripts are given empty data they later index into. I want the harness to build a scene the whole game can run in, organised by game area, so that each area can be filled in and checked on its own.

Right now `Build` does everything inline. `Object` always makes a fresh `GameObject`, and `Script<T>` always makes a fresh object and adds the component, parenting by `Transform`. That is fine while one routine builds everything once. But as soon as several areas need the same object, such as a manager another screen also reaches, or a parent shared between screens, each caller would create its own copy, and a by-name lookup elsewhere would find whichever comes first.

So I'm splitting the builder into one part per game area, with `Build` calling them in order. Launch is an ordinary method in its own file. The other areas are partial methods declared here, so an area with no body yet simply compiles away, and each one can land separately. To let areas share objects, `Object` becomes find-or-create: it looks in `Engine.Objects` for that name and only builds a new object under the parent when none exists. `Script<T>` reuses an existing component of that type before adding one. Both take a `GameObject` parent instead of a `Transform`, to match how callers hold things, and an `active` flag for screens that should start hidden. I considered keeping a dictionary of created objects inside the builder. Asking the engine is better, because it also catches objects that scripts create themselves. I'm also adding a `Button<T>` helper so tappable scripts are declared the same way everywhere, and `Blanks<T>` to fill the art arrays that the game indexes, such as six weather sprites and four sprites per fish.

There are some edge cases. The name lookup ignores the parent, so two areas using one name get one object, and names must stay unique across the scene. `active` and the parent apply only when the object is first created. A later caller can't move or hide an existing object through these helpers. Order now matters: `fishBuild` has to come first, because its `Awake` writes the caught-fish record that the others read.

A test should check three things. Building twice leaves one object per name. `Script<T>` called twice returns the same component. The launch data has the expected sizes: 105 fish, 6 weather sprites and 3 balloons. I also still need to confirm that each button really ends up with the collider it needs to be tapped.